The sidebar's row-building code spells out full namespace paths every time it uses the shared tooltip helper and the shared icon sprites. That makes the already long UI construction lines harder to read and review. We want these references written the short way, matching how the rest of the code refers to its helpers. Nothing should change at runtime: the rows should look and behave exactly as they do now, with the same icons, sizes, offsets and tooltips. This is a readability cleanup that is part of a wider tidy-up across files.

The sidebar lives in the TheEditorWasReplaced.Sidebar namespace. When it builds file rows and directory rows, it calls TheEditorWasReplaced.Shared.TewrNameTooltip.Attach on each row label. It also calls TheEditorWasReplaced.Shared.ModIcons for the trash, chevron and folder sprites. These qualified names are not needed for correctness. They only make lines such as the CreateIconButton call for the Delete button stretch well past a comfortable width. The surrounding code already uses UiFactory, TooltipAccessor and similar types by short name, so these calls stand out.

My plan is to drop the namespace prefix at the five call sites and write TewrNameTooltip and ModIcons directly. The Shared namespace is a sibling, not a parent, of Sidebar, so the short names only resolve if the file imports it. I still need to check the top of the file and add a using for TheEditorWasReplaced.Shared if it is missing. Another option is to alias the types individually. A single namespace import is simpler and matches how the file reaches its other helpers, so I prefer it. I am leaving the arguments exactly as they are. That includes the 14.400001f trash sprite size, whose exact value is unclear to me, and every colour, size and offset vector. The edit should be purely syntactic.

The main risk is name binding. If the Sidebar namespace, or any other namespace imported here, also declares a type named ModIcons or TewrNameTooltip, the short name could bind to the wrong type or become ambiguous. I need to search the project for those names before relying on the import. The same cleanup is happening elsewhere. In one of the windows files, redundant (float) casts on title.Label.fontSize are being dropped. I should keep this file consistent with that effort rather than mix styles. I should also scan the rest of this file for any other fully qualified Shared references I would otherwise leave behind.

Since behaviour should not change, the check is mostly that the project compiles without ambiguity errors. A light UI test should confirm that file rows still show the trash icon on the Delete button, and that directory rows still show the chevron and folder icons at their current positions. It should also confirm that hovering a truncated label in either kind of row still brings up the name tooltip through the TooltipAccessor handler.